This report class still imports the ModelViews.Reports and FloorPlan.ModelViews namespaces even though it no longer needs them, and it names the layer controller type by a partial namespace path. That ties the reports code to projects it should not depend on. It should build cleanly without those imports, and the exported layout report must keep its layer behaviour.

Right now the file imports Belridor.Gulliver.ModelViews.Reports and Belridor.Gulliver.FloorPlan.ModelViews. The LayerControlerType override resolves its type as FloorPlan.Drawing.Layers.LayerControlerType, which depends on how C# looks up "FloorPlan" from inside Belridor.Gulliver.QuantumResi.Reports. Sibling report files are dropping unused usings and moving to shared interfaces for graphical report data. So I want this file to stop pulling in those two view-model namespaces. I also want the layer type spelled out in full as Belridor.Gulliver.FloorPlan.Drawing.Layers.LayerControlerType. Then the lookup cannot land on some other FloorPlan symbol once the usings change.

I could have added a using for Belridor.Gulliver.FloorPlan.Drawing.Layers instead. The fully qualified name is the smaller edit and leaves no doubt, so I prefer it here. The value does not change: it stays ExportedLayout. I still need to confirm nothing else in the file uses a type from the two dropped namespaces. A build of the project pins that down. A quick check that the report's LayerControlerType still returns ExportedLayout guards the behaviour.